The main form in TubeScan still calls the operator message box with the old button value `btOK`. The message box now names that value `OK`, so these calls no longer compile. They need to use the current name, and the two messages must still show as top-most OK prompts.

Two places in this form show a message box with a single OK button. One is the "Licensing of Speed Strobe option is required!" notice, raised after `DeactivateInspection(false, false)`. The other is the `INCORRECT_CODE_ACCESS_DENIED` reply to a wrong access code. Both pass `nqMessageBox.nqMessageBoxButtons.btOK`. The `nqMessageBox` class in TubeControls now declares its enum with the single member `OK`, so `btOK` no longer exists. I could call the one-argument `Show(text)` overload, which already defaults to OK. Keeping the two-argument call and only renaming the value is the smaller edit, though, and it keeps the intent visible. Behaviour stays the same either way, since `Show` always uses `MessageBoxButtons.OK` with a top-most owner form.

Other callers of `btOK` elsewhere in the project probably need the same rename, so a search is still due. The build is the main check here. The window tests already press dialog buttons by their text, and that pattern could also cover a message-box prompt.